When a copy is started from this command, the project is checked up front by a separate UI-side validation step, which duplicates checks the copier already makes. The copier's own refusal, such as a missing address or save folder, should be what the user sees, shown as a plain warning instead of an unhandled failure.

Right now the command has a Validate override. It calls WebCrawlerUiHelpers.ValidateProjectProperties with ValidationLevels.Uri | ValidationLevels.Download on the current project, and Execute then calls application.WebsiteCopier.CopyWebsite unguarded. That gives two places deciding whether a project can be copied. From the comment I've been going on, the copier itself refuses a project without an address or save folder by throwing InvalidOperationException. I still need to confirm that throw in the copier. If it's there, the UI pre-check is redundant and could drift out of step with the copier's real rules.

So I'm dropping the Validate override and the Cyotek.Web.Crawler.Ui dependency. Instead I'll wrap CopyWebsite in a try/catch for InvalidOperationException and show ex.Message through MessageWindow.Show. The message box uses application.MainForm and ProductName, with a warning icon and an OK button. I'm only catching that one exception type, so anything else still surfaces as before. One thing to check: the old helper also covered broken rules, and I need to confirm the copier rejects those too. Otherwise that case is lost. A test should verify that a project with no address or save folder produces the warning and no copy starts.